Coloring a chosen set of faces on a tool body gets very slow on large meshes, because each mesh face is checked against every selected face. It should scale with big bodies and many selected faces, while still painting only the matching mesh faces and leaving others unchanged.

Today the method copies the target body's mesh. It then filters `mesh.TriStripFaceList` with a `Where` whose predicate calls `faces.Any(...)` to compare `FacePid`s. That is a nested scan, so the cost is mesh faces times selected faces, and it grows badly on dense parts. I will instead take an indexed view of the copied mesh, keyed by `FacePid`, once. Then I loop over `faces` and do a `TryGetValue` for each one. That is linear overall, and it drops the last use of `System.Linq` here, so that using can go.

Before relying on it, I need to confirm two things about the lookup. First, its entries must be the live `ITriStripFace` objects of this mesh copy, not detached copies; otherwise setting `Color` and `HasColorAttribute` would not reach `SetMesh`. Second, I need to know how it handles duplicate `FacePid`s. The old filter painted every mesh face sharing a pid, while a map probably yields only one. Selected faces with no mesh counterpart are still skipped, and a repeated selected face is simply painted twice, which is harmless. A test should paint a subset and check that exactly those mesh faces get the color and flag. It should also check that the other faces keep their original color, and that a face missing from the mesh is ignored.